The password dialogs keep a reference to their owning settings window in a field called `mainform`. That name is misleading, because the owner is a `SettingsForm`, not the application's main window. It makes the dialogs harder to read and invites confusion about which window they position against and store the password in. The reference should be named after what it really is, with no change to how either dialog behaves.

In `ChangePassword`, the field, the constructor parameter and every use call the owner `mainform`, yet its type is `SettingsForm`. The dialog uses it in several places. The constructor copies its `Icon`. `ChangePassword_Load` places the dialog 30 px right of and below the owner's `Location`, but only when the owner's `WindowState` is not `Minimized`. `button_Accept_Click` checks the old password against the owner's `password` and writes the confirmed new one back to it. `PasswordForm` has the same naming with the same constructor and load positioning, so I'll rename both together. That way the two dialogs stay consistent.

I'll use `settingsForm` because it matches the type and says exactly what the reference is. The rename is purely mechanical. The parameter keeps the same name as the field, so the `this.` qualification in the constructor still matters and stays as it is. Since the field is private in both classes, no outside caller should break. I should still search the project for any other `mainform` references to these dialogs, for example in designer files. A test should confirm that behaviour is unchanged. The dialog's location should be offset from the owner only when the owner is not minimized. A matching old password plus matching new and confirmation text should update the owner's password, and this includes an empty new password with an empty confirmation.